Property bag validation reports its failure reasons with its own set of codes, which do not match the codes callers check against the validation result type. A caller that wants to tell "this name is not defined" from "this path is bad" cannot do it reliably today. The bag should report two kinds of failure: an undefined property name in a bag that does not allow undefined properties, and any bad path (empty, or stepping into something that is not a property group). This keeps reason codes consistent across the library, and the severity flags must stay as they are.

Today every failure in the property bag's validation and set paths builds a PropertyValidationResult from a cast of a PropertyValidationResultReason member to uint. There are three such reasons in use: PropertyNotDefinedInDescriptor when a bag lacks PropertyBagFlags.AllowUndefinedProperties and the name is unknown, InvalidPropertyPath when a path splits into no parts, and PropertyPathReferencesInvalidPropertyGroup when a path segment resolves to something that is not a PropertyBag or to an invalid group. The flags vary: most sites pass NotPossible, while the set path uses None for the undefined-name and empty-path cases.

The problem is that these numbers come from a separate enum instead of the result type's own vocabulary. Code that inspects a result probably compares against constants on PropertyValidationResult, so a cast enum value only matches by coincidence of numbering, if at all. I want the bag to speak the result type's language directly, using PropertyValidationResult.INVALID_PROPERTY_NAME and PropertyValidationResult.INVALID_PROPERTY_PATH.

That means collapsing three reasons into two. An undefined name maps to INVALID_PROPERTY_NAME. Both the empty path and the bad-group reference map to INVALID_PROPERTY_PATH; from a caller's point of view both mean the path cannot be followed, and keeping a separate group-specific code would need a third constant that callers do not ask for. I could keep the enum and just renumber it to line up with the constants, but that leaves two sources of truth that can drift again, so I prefer naming the constants at each call site.

I must not touch the flags. Each site keeps exactly the flag it has now: NotPossible stays NotPossible, and the two None sites in the set path (undefined name and empty path) stay None. The early return of null on success also stays as is. Both group-failure branches, the one reached when the group value is missing in an invalid way and the one where the value is not a PropertyBag, get the path code. I also need to check whether PropertyValidationResultReason is still referenced anywhere else, and whether the two constants exist on PropertyValidationResult with the intended values or need to be added alongside this; other parts of the project are being renamed in the same pass, so a project-wide build is the real check.

Tests should pin down the mapping. An unknown name in a bag without AllowUndefinedProperties yields the name code with NotPossible from validation and None from the set path. The same name in a bag with the flag returns no error. An empty path yields the path code. A path whose intermediate segment holds a non-bag value yields the path code rather than a group-specific code. The flags on each result should be asserted alongside the code so the severity does not shift unnoticed.